The repository layer does not build: AbstractRepoWithTransaction and GrabFoodRepo are each declared in two files, with overlapping members such as the fields, the constructor, commit, rollback and SaveGrabOrder. I want one consistent definition of each class that compiles. Committing when no transaction is open should not throw.

Both files declare the same non-partial AbstractRepoWithTransaction, and each carries members the other also defines. This file holds the _DbContext field, BeginTransaction with its OrmLiteConnection cast, and a method that, by its comment, only clears the field when no transaction is open. The other file holds a second copy of the fields and constructor, a CommitTransaction and a RollbackTransaction. This file's CommitTransaction checks _transaction for null but calls Dispose outside that check. So committing with no transaction open throws a NullReferenceException. GrabFoodRepo is split the same way, with SaveGrabOrder in more than one place.

Deleting one whole file would lose members that exist only there. So I mark every declaration partial and keep each member exactly once. This file keeps the fields, the constructor, BeginTransaction and the rollback path. It drops its faulty commit in favour of the other file's CommitTransaction, whose exact body I still need to confirm. At least one partial declaration must keep the abstract modifier. GrabFoodRepo gets the same treatment, with one SaveGrabOrder remaining. Tests should check that the build succeeds, and that commit and rollback both work with and without an open transaction, leaving _transaction null each time.